The character behaviours do nothing today. The base class's Initialise and Start are empty, so a behaviour never learns which character it runs on or what it was started with. The subclasses (zombie attack, taking damage, helper and player movement on the raft, hooking) cannot act on their character at all. Behaviours should be able to drive their character: move it, animate it, run timed sequences, and end themselves when done. Until then, attacks, hit reactions, roaming and hooking never happen in game.

BehaviourBase is a plain abstract class, not a MonoBehaviour. Its Initialise(CharacterBase, bool) and Start(params object[]) bodies are empty, so the character, the requiresUpdate flag and the start parameters are dropped. Subclasses therefore have no path to animators, nav agents or coroutines. I'll have Initialise store _character and _requiresUpdate and Start store _parameters. Subclasses then call base.Start first. I'm also exposing _pBehaviourType and a get/set _pRequiresUpdate for the owner. Making behaviours MonoBehaviours would mean components per character and a rework of how the character holds them. Instead I'm adding thin protected forwarders named like Unity's own: name, transform, GetComponent, FindObjectOfType, StartCoroutine and StopCoroutine. Behaviour code then reads as if it were on a component while coroutines actually run on _character.

StopCoroutine must tolerate a null handle or a missing character. Abort and Finish often run before a routine has started or after it has cleared its handle. Routines that end on their own need a safe way out. By the time they finish, another behaviour may already have replaced this one. FinishSelf only calls FinishCurrentBehaviour when _character.GetBehaviour() still equals this behaviour's _pBehaviour. A test should cover this: start an attack, switch to another behaviour before the routine ends, and check the new behaviour isn't finished. It should also check that Start exposes its parameters and that StopCoroutine(null) doesn't throw.